The test for how bots are chosen as monsters across rounds compares players by display name. Bots can draw the same name, so when two of them do, the test can pass or fail for the wrong reason. It may say a bot was picked when a namesake was, or fail to tell which one was told to select a monster. The test should identify each bot as a distinct player, so that it checks the real selection order and the real per-bot notification.

Right now the test hooks CobraStateMachine.GameStateChanged. On each UnitSelection it records the names of MonsterSpawnManager.Instance.AllMonsterPlayerControllersServer. It then builds the expected order from ServerPlayerManager.AllBotPlayers sorted by LoginTime, also as names. It asserts that the first round holds the first two by login and the second round holds the rest. Finally it waits until every bot's UnitSelectionControllerServer.IsSelectingMonster matches whether its name is in the second round. Bot names are drawn randomly and can collide. When two bots share a name, the sequence assertions can't tell them apart, and Contains on the name marks both namesakes as monsters even if only one was chosen. The "told" check then misfires.

The fix is to compare the PlayerControllerServer objects themselves. I'll store arrays of controllers per round and build byLogin as controllers, and have told check rounds[1].Contains(bot). Controllers are distinct objects, so equality means "same player". I could instead make names unique in the bot setup, but that changes production behaviour to suit a test, and the test would still depend on names. Comparing by object is simpler and tests what matters. I'll add a short comment saying why names aren't used.

One thing to watch is that the snapshot taken during UnitSelection has to be a fresh array from ToArray, not a live collection, so later rounds don't overwrite it. The test should still pin down both the login-order split across the two rounds and that every bot eventually sees the right selecting-monster flag.